Several local names in the Warriors combat code are cryptic or actively misleading. The crit roll uses `criDa`. The array of chosen AoE targets is called `multiCount`, while `MultiDamageFormula` has a parameter named `multiCount` that actually holds a count. That parameter sits beside another called `agroIndex`, and the nearest-servant index is `Ncount`. This makes the targeting and damage logic hard to follow and easy to misread when changing it. The names should say what each value holds, consistently across the hero classes. Combat behavior must stay exactly as it is.

In Warriors, the crit path is written the same way in three places, the "Fight" branch, `MultiDamageFormula`, and the single-target formula. Each one copies `stats.criticalChance` into a local named `criDa`, passes it through `SubSkillUpdateSpeed(RandomSkill.CriChace, ...)`, and compares it with `Random.Range(0, 1f)`. The name suggests "critical damage", yet the value is the crit chance, and `criticalDamage` is handled separately right below. I'll rename it to `criticalChance` in all three places.

The multi-target code is worse. The AoE search builds an `int[]` sized to `serv.Length` and fills it with -1. The comment says slots left at -1 are skipped. It then writes servant indices into it at position `j` and passes both the array and `j` to `MultiDamageFormula`. The array is named `multiCount`, but it holds indices, not a count. Inside `MultiDamageFormula` the same array arrives as `agroIndex`, and `j` arrives as a parameter that is also called `multiCount`. So one name refers to an array in the caller and an int in the callee, which is exactly the kind of thing that gets someone to loop over the wrong value. I'll call the array `targetIndex` on both sides and the count `targetCount`. The guard then reads `targetCount > 0`, and the damage loop reads `targetIndex[i] != -1`. The nearest-target search uses `Ncount` for the chosen index. It becomes `nearestIndex`, which matches the existing `minDistance` and `distance` locals next to it.

Another option is to restructure the code instead, for example passing a `List<Enemy>` of targets or pulling the duplicated crit roll into a shared helper on `Charactor`. Both would be better long-term. But they change signatures and control flow, and this is only meant to be a readability pass with zero behavior risk. Pure renames keep every comparison, bound and random call identical. For the same reason I'm keeping the `<=` tie-breaking in the nearest search, the loop bound of `enemy.Length` in the damage loop, and the shared single damage roll per swing. I'm also leaving existing spellings like `Demaged` and `CriChace` alone. Those are probably referenced by name elsewhere, since `Demaged` is a SendMessage target string and `CriChace` is an enum member, so renaming them is out of scope.

The same naming should hold across the hero classes, so I'm applying it in the siblings too. Priests gets `criDa` → `criticalChance` in each of its crit rolls. It also has a `BigSkill(string JobDivision)` parameter that I'll lower-case to `jobDivision`. Casters has `criticalchance` → `criticalChance`, and its `length`/`length2` nearest-servant pair becomes `minDistance`/`distance`, with the comment updated to match. In GongDae, `Farthing`, the string-to-`RandomSkill` mapper, gets a name that says what it does. Any caller of it by name needs updating too, so I'll search the project for other references before finishing.

The edge cases to watch are scoping and shadowing. In Priests' `BigSkill`, `criticalChance` is declared in the "Holy" case and reassigned without a declaration in the next case. That only compiles because switch sections share a scope, and the new name has to follow the same pattern. In Warriors, the new `targetIndex` parameter must not collide with any field of that name. I'll confirm Charactor has no `criticalChance` or `targetIndex` member that a local would now hide.

No behavior changes, so the tests don't need new assertions. What they should pin down is that a multi-target swing still hits exactly the servants whose indices were recorded and skips -1 slots. It should still do nothing when the count is zero, and the nearest search should still pick the later servant on equal distance. Beyond that, a clean compile across all the touched classes is the main check.